When saving a person's phone, position or contract fails, the form comes back built from the newly submitted key (phone type, position definition, contract) rather than the record's original key. It should reload the record as it is actually stored, so the user can retry.

Each update action already receives the original key (origTypeId, origDefinitionId, origContractId), probably so it can find the stored row that is being rekeyed. When the save throws, the catch adds the message to ModelState. The code then rebuilds the view from the posted values: contactPhone.TypeId, model.DefinitionId and model.ContractId. If the user changed the key, that lookup targets a record that does not exist, or a different one. The retry form then breaks or shows the wrong data.

I pass the original key into the re-render instead. For UpdatePosition, which takes the whole model, I reset model.DefinitionId to origDefinitionId before the call, because the method has no separate key argument. Whether the other posted fields survive re-rendering still needs a look. The contact controllers have the same pattern and get the same treatment. A test should force a failing update that also changes the key, then assert the returned view loads the original record and carries the error message.